The per-area serve times, the seconds a salesperson needs to serve one customer, are written out twice: once in the salesperson's checkout code and once in the game data, where they also drive customer capacity. Keep one shared source so the two cannot drift apart.

Salesperson keeps its own private float array, serveTime, indexed by ShopOrder. It passes that value to progress.RadialProgress as the checkout duration unless GameData.Instance.ExpressCheckout is on, in which case FastSettlement is used. GameData already holds an identical private static int array, ServeSeconds, and its comment ties it to customer capacity as 60 divided by the seconds. Having two copies means a balance tweak in one place silently leaves the other stale. I'll make ServeSeconds public, delete serveTime, and read GameData.ServeSeconds[ShopOrder] directly.

Keeping GameData as the owner makes sense because capacity is computed there. The element type changes from float to int. The other branch of the ternary, FastSettlement, is probably a float, so the int should widen implicitly, though that is worth confirming. Making the array public still lets callers change its elements, so it shouldn't be written to. A test should check that each area's serve duration equals ServeSeconds for that index.